The player has no way to decide what the Java side answers when the game queries it, so it cannot try both outcomes of such a check on Android. A player command is needed that sets that answer for a named method, so the behaviour on each side can be exercised.

Player reads commands split into parts and dispatches on the first word. "send" already covers native answers that the player pushes to the game, and "pause" and the rest cover the device. Nothing lets the player choose what comes back when the game itself asks the Java side something. AndroidJavaClass probably answers with a fixed value today, so only one branch of such a query can ever run. I add a "java" case that takes a method name and a true or false and passes them to AndroidJavaClass.SetAnswer. I keep the answer in that class rather than in Player so the query reads it where it is made. SetAnswer has to exist there, and that needs checking.

Parsing with bool.TryParse keeps it strict. A missing argument or a word other than true or false prints "usage: java METHOD true|false" and sets nothing. The class comments on Player and Program need "java" in their command lists. A test should check that "java M true" changes what a query on M returns, and that bad input only prints the usage line.